The audit loop over print presets is harder to read than it needs to be. The list of preset ids has a terse name, and inside the loop the same id goes by two names: the loop variable, and a separate copy used only as a label in step names and log lines. A reader has to check that the two always hold the same value. Tidy this up so each value has one clear name. Step names, log text and output file names must stay exactly as they are, because people compare audit runs against each other.

Right now the audit takes the built-in presets and walks a small array of ids, "flyer-letter" and "business-card", called `pids`. For each id it looks up the matching preset. Then it sets `string tag = pid;` and uses `tag` everywhere a human-readable prefix is needed: every `Step(...)` name, such as "preflight", "smart fix" and the export and alignment steps, and every `INFO` line written to `log`. The output file stem is built from `pid` directly. So the same string reaches the log and file names under two identifiers, and nothing ever sets `tag` to anything other than `pid`.

That alias is the problem. It suggests the label might differ from the id, maybe a friendlier display name, so a reader stops to check whether it does. It never does. Meanwhile `pids` is a cryptic name for the array itself. Neither causes wrong output, but both slow down anyone tracing why a log line says one thing and a file is named another.

I'll rename the array to `presetIds`, delete the `tag` local, and use `pid` in every place `tag` appeared. I keep `pid` as the loop variable rather than renaming it too. It is short and used in many interpolated strings, and the loop header `foreach (var pid in presetIds)` makes its meaning obvious once the array has a real name. The code could suggest another option: keep `tag` and drop `pid`. But `pid` is what the preset lookup and the stem already use, and "tag" says less about what the value is. Turning `tag` into a real display name from the preset would change the log text and step names, which I want to avoid.

Because `tag` was always equal to `pid`, every interpolated string produces the same characters as before. That covers "preflight", "after fix", "pdf", the x4 and x1a lines, the strict accept and refuse lines, and each "vector alignment: " step. The local function `Alignment` captured `tag` from the enclosing loop body and now captures `pid`. That is a `foreach` iteration variable, which in current C# is fresh per iteration, so the capture behaves the same way `tag` did. The `label` parameter of `Alignment` and the `label` in the PDF/X tuple loop are in separate scopes and are not touched. The `doc!` annotations, the `if (doc.Vector is not null)` guards, the filter handling and the `doc.Dispose()` at the end all stay as they are.

Nothing else in the file needs to change beyond the declaration, the loop header and the lines that used `tag`. `tag` was local to the loop body, so once every use inside it is replaced, the compiler will confirm nothing still refers to it. `pids` appears only in the declaration and the `foreach`. Other parts of the project probably do not depend on these locals, since they are method-scoped, but I'll still run a build to catch any stray reference.

To check the result, I'd run the audit on the same input set before and after and compare the log text exactly. Every step name, every `INFO` line and every failure line should match character for character. I'd also compare the listing of the output directory, including the `-raster`, `-cmyk`, `-clean`, `-x4`, `-x1a`, strict, proof and `-al-` files, to confirm that file naming per preset is unchanged.